In the sampling settings provider, the two factory methods for the simple and trace-thumbprint settings build their settings object into a local variable and then return that variable on a separate line. The extra variables add noise without adding meaning. The wanted outcome is a direct return of each object, matching a tidy-up going on elsewhere in the codebase. Behaviour must not change.

Right now the simple-settings factory reads SampleAmount (default 5) and SampleBucketSize (default 10) from the optional samplingSettingsProvider. It puts them into a new SimpleSamplingSettings held in a local and then returns that local. CreateTraceThumbprintSamplingSettings does the same with SampleAmount, SampleIntervalAmount (default 1) and SampleIntervalOption, which is cast to SamplingOption with a default of 2. The locals exist only to be returned, so this is a readability fix and not a bug. Other spots are getting the same treatment, such as AppPoolHasAnyApplications and the environment-variables lookup, so doing these two keeps things consistent.

I'll return the object initializers directly and leave the reads from the provider and their null-coalescing defaults exactly as they are. I could inline those reads into the initializer too, but keeping them as named locals keeps each default easy to see and keeps this change small. Nothing else needs to change. Existing tests, if any, should keep passing. A useful test would check that a null provider gives the documented defaults for both methods and that values from a provider are passed through.